Saving connection settings writes the password into the file as readable plain text. The saved file should no longer contain the password in readable form, but loading it back for the same user must still restore it, and older files that contain a plain password should still load.

Right now `Password` is a plain get/set over `passwordplain`, and it gets saved like every other public property. There is already a `passwordencrypted` field. I'll add a `ShouldSerializePassword` that returns false, so XmlSerializer skips `Password` on write but still reads a `Password` element from an old file. I'll also add a string property that encrypts with `ProtectedData` on get and decrypts on set, which lets the serializer handle it like any other element. A null password should be saved as an empty string. I'm using DPAPI with `CurrentUser` scope, so no key has to be stored. The cost is that a file is only readable by the same Windows user.

Edge cases: `Unprotect` throws if another user tries to load the file, and `FromBase64String` throws if the value is not valid base64. When a file has both elements, the one read later sets `passwordplain`, so element order matters. The project probably needs a reference to System.Security for `ProtectedData`, which I still need to check. Tests should cover three things: a save/load round trip returns the same password, the saved XML has no readable `Password` element, and a legacy file with a plain `Password` still loads.